In the DetraccionesComprasViewModel constructor, the local variable holding the default period is named `now`, but it actually holds the previous month. That misleads anyone reading the defaults for year and month. Rename it to say what it holds, with no change in behaviour.

The constructor sets `now` to `DateTime.Today.AddMonths(-1)`. It then uses that value for `selectedYear` and, through `Months[now.Month - 1]`, for `selectedMonth`. The comment above it already says the default period is the previous month. So the name `now` contradicts both the comment and the value, and a reader could easily take the default to be the current month. I'll call it `previousMonth`, which matches the comment and makes the two uses read naturally.

This is a rename of a local only, so nothing outside the constructor is affected. `Years` still uses `DateTime.Today.Year` directly, and that is correct: the list should be anchored on today, while the selected year follows the previous month. In January that selected year is last year, which still falls inside the five-year range. A test could fix a clock and check that in January the defaults are December and the prior year, and in other months the prior month and the same year. That probably needs a way to inject the date, which the code does not have yet.